Reports on the admin form do not work as they should. When the colour filter is ticked, building the report query fails, so the report cannot be run. The failure reports query is handed back to its caller in an unusable state. The form also has nothing that previews a report in a grid or saves it to a CSV file. The admin should be able to filter by colour, build any report type, preview it and export it to CSV without errors.

In `getRaportQuery` the colour filter sets `@kolor` to `(int)fKolory.SelectedValue`. The combo probably holds `Kolor` objects with no value member set, so `SelectedValue` is likely the object itself and the cast throws. I will take the selected item as a `Kolor` and use its `id`. That works however the list is bound, as long as the items really are `Kolor`; I still need to check how `fKolory` is filled. The check on `SelectedIndex != -1` stays, so an empty selection still adds no parameter.

The failure-report branch builds its `NpgsqlCommand` inside a `using` block and returns it from that block. The command is disposed before the caller can run it. This method builds a command for someone else to execute, so it should not own the command's lifetime. I will declare it plainly and keep the braces so the parameter code stays as it is. The caller, or the helper that runs it, then has to dispose it.

For preview and export, the form will hold one helper object as a field. Its `headers` and `fileName` then last between asking for a file name and generating the report. The Ixdalin SDK `using` directives appear to be unused in this file and can go; a build will confirm it. A test should check that each report type returns a command that can still be executed. With the colour filter ticked, it should bind `@kolor` to the chosen colour's id without throwing.